The code that maps CSV columns onto body template fields builds a throwaway list of matching fields for every column, only to loop over it once. I want this simplified so every matching field still gets the column mapping, with identical results.

For each column, the method lowercases it into two patterns: an exact "{{column}}" and a prefix "{{column::". It filters the collection to fields whose SourceFieldName matches either pattern, copies them into a List with OfType and ToList, then loops that list to set MappedCSVFieldName to the column. The list exists only to be iterated once, so it costs an allocation per column and adds noise. I plan to loop over the filtered sequence directly and fold the two comments into one.

Is lazy evaluation safe? The predicate reads only SourceFieldName, and the loop writes only MappedCSVFieldName on each element. Nothing adds or removes items, so the enumerator should not throw and later matches are unaffected. The matching condition stays exactly as it is. A test should check that one column maps onto both a plain "{{name}}" field and a "{{name::...}}" field, ignoring case, and that fields that do not match keep their earlier mapping.